After building a DTM from survey points and an outline, measuring the volume of its faces over a reference plane gives wrong results. A 20 x 20 m hill whose top is 10 m up in the middle should give an area of 400 and a volume of 1333.333 over z = 0. The faces the triangulation produces are wound the opposite way from what the rest of the program expects. Faces from the DTM should come out clockwise, so that volume measurements and other consumers of the faces work correctly.

ClassTri triangulates the outline ring, the closed runs (holes) and the open runs. It keeps only triangles whose vertices are all valid, whose centroid is inside the outline, and whose centroid is not inside any hole. It then writes each kept triangle into TinX/TinY/TinZ at slots 3n-2, 3n-1, 3n, in the order the triangulator gave the vertices. Nothing in that path fixes the winding, and the class comment only promises which slots a face uses, not its orientation. The volume measurement probably relies on a consistent clockwise winding, so faces in the other direction give a wrong or sign-flipped result.

Since the winding is wrong, the simplest fix is to swap the second and third vertex of every kept triangle, right after the inside and hole filtering, so each face becomes t(0), t(2), t(1). I prefer this to checking each triangle's signed area, because the reversal is uniform across the output. Doing it at the filter step also means the copy loop into TinX/TinY/TinZ stays as it is. The class comment should now say the faces are clockwise, so callers can rely on it. Whether the triangulator always returns one winding is something I still want to confirm.

A test should build a simple hill: one point at (10,10,10) and a closed border at z = 0 on its own layer. It then runs the DTM build, hides the border layer, and measures the volume over z = 0 by picking the four faces. It should pin down a single message reporting 400.000, 0.000 and 1333.333, which is 20 * 20 * 10 / 3.